Two click handlers in the macro editor's code-behind have auto-style names ending in "_1" that say nothing about what they do. One edits an item's delay and the other deletes a macro item. They should have descriptive names so the code is easier to read and maintain.

The handler now called btnEdit_Click_1 starts by checking whether txtConpy exists and is visible, and it probably drives editing of a step's delay. The one called btnDel_Click_1 takes the entry selected in lb_MacroDataList, looks in its MacroItemList for the MacroItem whose ID matches the clicked Button's Content, and then branches on ItemAction being "KeyDown". The "_1" suffix is the kind of name a designer adds when a name is already taken. Next to the file's other handlers, these names hide what each button does. I'll rename them to btnEditDelay_Click and btnDelItem_Click and leave both bodies exactly as they are, so behaviour does not change.

The rename only works if every place that wires these handlers changes too. The XAML Click attributes, or any code-behind subscriptions, still point at the old names, and a WPF build fails on a handler that no longer exists. That markup still needs a look. To confirm, I'll check that the project builds. Then I'll check that clicking the delay-edit button and the per-item delete button still behaves as before, including deleting a "KeyDown" item.